The command that writes a file back to the server and then restores its lock still uses the old exec-mode and lock-state names. It should use the current vocabulary: History for the upload, Locked for the state check and Lockonly for re-locking, so replacing a locked file keeps its lock.

Right now the upload request is built as ApiLoadFile with ExecModeType.FileReplace. After localLockInfo.End(), the code checks whether parent.LockState equals LockStateType.ManualLock. If so, it sets parent.FileLockId from the saved lock entry and sends ApiLoadFile with ExecModeType.Lock. The other lock commands are moving to a smaller set of names: Locked, Lockonly, GET_FILELOCK, Release and List. This file has to follow them, otherwise it refers to names that no longer fit. I am mapping FileReplace to History, ManualLock to Locked and Lock to Lockonly. The request shapes and the FileLockException handling stay as they are.

One thing to watch is that several old states now collapse into Locked: ManualLock here, plus Lock, Edit and LockOff elsewhere. So the re-lock branch may now run for files it used to skip, and I still need to look at how the server reports state after a History upload. A test should cover three things. Uploading over a file that is locked with a stored LockID should send a Lockonly request that carries that ID. An unlocked file should get no lock request. The upload itself should go out in History mode.